In the tutorial, declining the pump has two problems. The pump status flag is cleared as soon as the "Not to Worry!" message starts typing, so the tutorial acts too early. At the step that shows the tip and coins progress bar, the hand pointer may stay hidden. Both need fixing so the tutorial flows correctly.

Right now, when the player declines the pump, the code starts the `type` coroutine for "Not to Worry! you can activate the pump later on." and sets `bPumpStatus = false` on the same frame. Whatever reads `bPumpStatus` (probably the skip or next-step handling) sees the reset while the text is still typing. I'll move the reset to the end of `type`, after `bIsTyping` goes false and just before `canSkip` is set. That ties it to the message finishing. Putting it there means it runs after every typed message, not only this one. It only changes anything when the flag is still true, but I still need to check the other places that set `bPumpStatus` to true before a message types. If a typing coroutine is stopped early through `typingEffect`, the reset never runs, so that path needs checking too.

Separately, the branch that shows `targetMsg`, turns on `gTip`, and moves `gGameHandObject` to `positions[0]` never activates the hand. If an earlier step hid it, it stays invisible, so I'll call `SetActive(true)` before positioning it. A test should decline the pump and confirm the flag stays set until typing ends. It should also confirm the hand is visible at `positions[0]` on that step.